The price-bars study no longer compiles against the current core libraries, and neither do several sibling studies. Its constructor and the DrawOpen/DrawClose toggles depend on a component-model namespace, on a "hide this line" plot-type value and on a shortened resource-class reference that no longer resolve the way they used to. The studies assembly needs to build again with behaviour unchanged: the four Open/High/Low/Close lines keep their order and localized names, the close line is still labelled "Last", and turning DrawOpen or DrawClose off still hides that line.

The study's constructor builds four bar lines in a fixed order, because the OPEN, HIGH, LOW and CLOSE indices depend on it. Each line takes its name from the short form Properties.Resources, and the close line's CurrentLabel is set to Properties.Resources.Last. DrawOpen and DrawClose report IsBars on their line. On false they set the line's PlotType to PlotType.None. The file also imports SelreVel.ComponentModel. Against the current core, that import, that enum member and the short resource reference are what break. Sibling studies already hide lines with PlotType.NotDrawn, so that is the member to use. The short Properties.Resources name probably becomes ambiguous or resolves to the wrong class once the replacement namespace is imported.

I could rename or alias an import, but the same short reference appears in many studies. Writing SelreVel.Studies.Properties.Resources in full gives one consistent rule that works whatever else is in scope. I apply the same rule in the candlestick, volume, volume-profile, Bollinger, bear/bull power, highest/lowest and directional-movement studies. Alongside it I drop the imports those files no longer need and correct a stray scale reference to AspenScale. I swap SelreVel.ComponentModel for SelreVel.Core.API.Util, which probably holds the attributes this file uses. I still need to check that every attribute used here resolves there. The line order, the colours and the UpColor/DownColor assignments stay as they are.

Nothing about behaviour should change. DrawOpen and DrawClose carry IgnoreDataMember, so the change of plot type does not affect what gets persisted. A test should build the study and check that the four lines keep their names and their index order. It should check that Close.CurrentLabel equals the "Last" resource. It should also check that setting DrawOpen or DrawClose to false gives PlotType.NotDrawn and reads back false, and that setting it to true restores PlotType.Bars.